The part detail view loads each tab (criteria, OEM, vehicle compatibility, images, set, equivalents, notes, accessories, EAN) with its own copy of the same guard. Each copy records the current load counter, fetches from the API, and bails out if the user picked a different part in the meantime. That guard now lives in nine places, so it is easy to get wrong or forget when adding a tab. I want it in one place, so that every tab reliably discards stale responses. The visible behaviour must stay exactly as it is today.

Every tab loader in ParcaDetayGov opens with the same three steps. It copies _aktifYukleme into a local benim, awaits ApiClient.Instance.GetAsync with a tab-specific path built from _id, and returns early if benim no longer matches _aktifYukleme. That return is what stops a slow response for the previously selected part from landing in the panels of the newly selected one. The logic is right, but it is copied verbatim into KriterAsync, OemAsync, AracAsync, GorselAsync, SetAsync, MuadilAsync, NotAsync, AksesuarAsync and EanAsync. A new tab could easily leave it out.

I'll add a small private helper next to the other helpers. It takes the path, captures _aktifYukleme, awaits GetAsync, and returns the element only if the counter is unchanged, otherwise null. The return type is a nullable JsonElement, which lets each caller fold the fetch and the staleness check into one statement: an `is not { } r` pattern that returns early and leaves r bound as a plain JsonElement. The rest of each method keeps using r exactly as before, through GetProperty("sonuc") and so on, so the bodies don't change. I prefer this to a variant that takes a render callback. A callback would force every tab body into a lambda, the diff would be much larger, and the early-return style the methods already use would be lost.

GorselAsync is the exception. It uses benim again later, probably to re-check staleness while it downloads individual photos over its own HttpClient. So there I keep a local benim, assigned from _aktifYukleme right after the helper succeeds. That gives the same value as before. The helper only returns non-null when the counter equals the value it captured before the request, and the assignment runs straight after the await completes, with no other await in between. On the UI thread nothing can bump the counter in that gap, so later checks in the method behave as they do today. I still need to look at how benim is used further down in GorselAsync, to confirm nothing else depended on the old declaration order.

On edge cases, exceptions from GetAsync propagate unchanged, because the helper doesn't catch anything. Whatever error handling the callers' callers do keeps working. A stale response still produces a silent return with no UI changes, as before. I'm assuming GetAsync returns a non-nullable JsonElement, since the callers call GetProperty on it directly. If it returned something else, wrapping it in JsonElement? would need adjusting. Wrapping in a nullable struct means a real result can never be mistaken for the stale case.

Nothing outside this file needs to change. _aktifYukleme and the code that increments it stay as they are, and the per-tab comment about a different part having been selected stays on each early return so the intent is still readable at the call site.

A test should pin down two things. First, when the counter is incremented while a tab's request is in flight, that tab's panel (PnSet, PnMuadil, PnNot, PnAksesuar, PnEan, or the StackPanel-based tabs) is left untouched. Second, when the counter is unchanged, the panel is populated from the response as before. For the images tab it should also check that the later photo loop still stops when the selection changes partway through.